The summary comment on ItemTests cites internal job numbers ("Items (#9)", "item jobs J36-J44"). These mean nothing to someone reading the tests. It should instead say in plain words which item features the class covers, so readers can see what the tests protect.

The class doc comment on ItemTests opens with "Items (#9)" and "the item jobs J36-J44 driven through GameInput's mouse and key handlers". Those are tracking labels, and they will go stale or mean nothing to a new reader. The rest of the comment is useful: it names the crafting and enchanting screens, the item rules, and the 1366-wide panel positions with 37 px cells. I want to keep all of that exactly as it is, because the tests depend on those coordinates.

I will replace the labels with the features the tests actually drive: the item menu, the storage chest, drag and drop, ground items, the shop and the action bar. That list should probably be checked against the test methods in the class. The coordinates for equipment, inventory, storage and the ground window stay unchanged. This is comment-only, so no behaviour changes and no test needs to pin anything down. Other test files are being tidied at the same time, but they are separate.